The category filter that registers the updater's triggers on roof elements is named `roofTypes`, but it matches roof instances, not roof types. The misleading name makes the registration block harder to read. It should be renamed so it says what it filters, like `ceilings` beside it.

In the updater registration block, a filter on `BuiltInCategory.OST_Roofs` is built and used to add element-addition and geometry-change triggers for `structUpdater`. The variable holding it is called `roofTypes`. An `ElementCategoryFilter` on the roofs category probably matches placed roof elements rather than roof type definitions. The neighbouring filter is simply `ceilings`, so the naming is also inconsistent. Renaming it to `roofs` fixes both problems.

This is a pure rename of a local. The filter's category, the two `AddTrigger` calls and the updater id all stay exactly as they are, so trigger behaviour is unchanged. Because the variable is local, only its three uses in this block need updating. Nothing elsewhere should depend on it, though a quick search for `roofTypes` is cheap. No new test is needed. Any existing check that roof additions and geometry edits still fire the updater should keep passing as it does today.